The rule tests currently walk heroes around by calling a helper that lives inside the job tests class, so one test class depends on another's internals just to steer the heroes. Hero movement should be a general play helper that any test can use directly. Job-specific helpers like Reach and Spawn should stay private to the job tests, so no other class comes to depend on them.

JobTests holds Walk, Reach and Spawn, all marked internal. Walk is generic. It reads each hero's rounded position through Hero(cold), works out the x offsets, and runs 15 frames per cell with the arrow keys for the cold hero and WASD for the warm hero. Then it does the same for y. Nothing in it is job-specific, yet RuleTests reaches into JobTests.Walk. That coupling is why the internal modifiers exist. I'm moving Walk, unchanged, into the static Play class beside Hero, HP and Count. Those already serve as shared test utilities, and RuleTests probably gets them through a using static, so its calls become plain Walk(...).

The alternative is to leave Walk in JobTests and keep it internal. That keeps the cross-class dependency, so I won't do it. Once Walk is gone, nothing outside needs Reach or Spawn, so I'm dropping them to private. Any other callers of JobTests.Walk, Reach or Spawn still need a search. If JobTests uses Walk itself, it probably resolves through the same static import. Behaviour should not change. The tutorial rule test that walks to (4,3)/(12,4) and then (4,3)/(11,3) should pass exactly as before.